The update sign-in breaks when the username or password contains characters such as "&" or "+". A user named "Tom & Jerry" with password "a+b=c" is not recognised by the update service, because the request does not carry those values as typed. The update request should send both values exactly as entered, so users with such credentials can download rule updates.

Database.UpdateDatabase probably puts the username and password into the request's query string as plain text, in the yu and yp parameters. On the receiving side, "&" ends the yu value early and starts a stray parameter, and "+" is read back as a space, so the service sees different credentials. The fix is to percent-escape each value where the URL is built, for example with Uri.EscapeDataString. Escaping the whole URL would not work, because "&" and "=" must stay as separators between parameters and only the values need escaping. The earlier calls in the update flow (the t=v check and the t=e check) probably carry the credentials too, so I need to look at them and escape their values the same way.

The test starts a local HttpListener and points RULES_UPDATES_URL at it. It answers the v request with Activate true, the e request with latestUpdate 1, and anything else with an empty update list. It captures the query of the t=u request and asserts that the decoded yu is "Tom & Jerry" and yp is "a+b=c", which covers "&", "+" and "=" in one pass. The listener loop runs until a u request arrives, so a flow that never reaches that request would leave the test waiting.